The block log shows a wrong transaction number: the system-byte value it prints does not match the four system bytes in the block. The hex dump of a received block also seems to stop short of the block's end. Operators need both to match the actual bytes on the line.

ToStringForSystemByte computes (SystemByte1 << 4) + (SystemByte2 << 3) + (SystemByte2 << 2) + SystemByte1. It reads SystemByte1 and SystemByte2 twice, never reads SystemByte3 or SystemByte4, and uses small shifts that make the bytes overlap. The system bytes are a 32-bit big-endian value, so I combine them with shifts of 24, 16 and 8 joined by OR. I cast the first three bytes to uint. Otherwise, with a top byte of 0x80 or more, the int result would go negative and print with a minus sign.

RawDataInHexToString passes DataLength, which probably holds only the length byte's value. A whole SECS-I block is that count plus the length byte and the two checksum bytes, so I pass DataLength + 3. I still need to check that Data is always at least that long. Tests should pin down that system bytes 00 00 00 01 print "1", that a top byte of 0x80 or more prints a large positive number, and that the hex dump ends with the checksum.